The Loaded handlers in InstrumentHolderView and InstrumentHolder are both named View1_Loaded. That is a leftover generic name that says nothing about which view it belongs to. This makes the code harder to read and to search. Each handler should carry a name that matches its own view, with no change in behaviour.

In InstrumentHolderView, the constructor subscribes View1_Loaded to Loaded. The handler finds the window through Window.GetWindow(controlExpander). Once a window is found, it unsubscribes itself from Loaded and attaches LocationChanged and resize handlers that nudge the popup offset so the popup is placed again. InstrumentHolder has the same pattern under the same name. The name View1 is unclear and ties neither handler to its class, so I am renaming them to InstrumentHolderView_Loaded and InstrumentHolder_Loaded.

The subscription in the constructor, the method itself and the self-removal inside the method must all use the new name. If the removal still referred to the old name, it would not compile. If it somehow pointed at a different method, the handler would never be removed and the window handlers would be added again on each Loaded. The handler may also be wired in the XAML, which needs a check. Behaviour should stay the same. A useful test loads the view twice and confirms the window handlers are attached only once.